The launch/patch UI and the patch manager use confusing names. The font parameter in the launch window, progress bar and message box Init methods is written like a member field (m_Font). The extraction progress counters on PatchMgr are misspelled and vague. The URL helpers name their locals "backup" even when they hold the primary values. I want these renamed so the code reads clearly, with no change in behaviour.

Right now CLaunchPatchWnd.Init takes a parameter called m_Font. It assigns it to m_PatchMessageText and passes it on to m_MessageBox.Init and m_ProgressBar.Init, which also name their parameter m_Font. The m_ prefix marks fields in this codebase, so a parameter with that name reads as if it were one. Plain "font" is clearer. I only change the name. The null check, the assignments and the final clearing of m_PatchMessageText.text stay the same.

PatchMgr exposes ExtratoringDetailNum and HasExtratoringDetailNum. The first counts zip entries in a pre-pass, the second counts entries processed during extraction. I'm renaming them to ExtractEntryCount and ExtractedEntryCount, which says what each one counts. Every reader has to follow, including the ExtractorOBB case in the window. The progress formula keeps its zero guard, returning 1f when the total is at most 0, and keeps its 0.1 + 0.9 scaling. In the URL builders, backup_key and backup_url become configKey and defaultURL, because they hold the primary values unless backup == 1. Since these are public properties, I still need to search the project for other users. A quick check should confirm that extraction progress and the LaunchText33 message show the same values as before.